When building a previous-year merge formula, a row that has a tag chosen but no sign selected is silently dropped unless it is the last row. The tag should still be included, treated as "+", so users don't lose parts of their formula.

Right now the loop over GrdSourceCompanies appends sSelectTagID plus sSelectSymble only when both are set, meaning neither is "0". In the else branch it keeps a tag only when i is the last row index, and then without a sign. So a first or middle row with a tag but an unchosen sign ("0") vanishes from PYearTagIDs. That is why "Profit before tax" built from "Revenue from operations" with no sign, plus "Other income", loses the first term. The fix is to keep any row whose tag is not "0" and append it with "+". That also covers the last row, because the existing trailing-sign trim already removes a final "+". A row with no tag is still skipped, and the comments need updating to match.

For the test, I extend the previous-year setting scenario. I leave the first row's sign at "0", pick "Other income" for the second tag, merge, and assert that the grid row shows "Revenue from operations + Other income". That confirms the unsigned tag survives and gets the "+" join, with no dangling sign at the end.